On the service certificate popup that the bending beam tool opens, switching off the predefined subsidiary values should reveal the subsidiary name, address lines, telephone and email fields so they can be filled in. Today those fields do not appear as editable entries, and a row may show a raw type name instead, so a certificate with custom contact details cannot be produced.

In the ReportCreationViewModel constructor, the sensor model is set, but SubsidiaryName, AddressLine1 to AddressLine4, Telephone and Email are probably never attached to the UseDefaultSubsidiaryValues switch. Turning the switch off therefore has nothing of its own to reveal. SettingsSwitchItem also feeds ChildrenSource straight into ChildrenStack as a bindable layout source, whether or not a ChildrenItemTemplate is set. With no template, every child would render as its type name, for example the full name of TextEntrySetting. So attaching the children alone would just surface those labels.

I will add the seven settings to UseDefaultSubsidiaryValues.Children in the constructor. In SettingsSwitchItem, both property-changed handlers will call one method. It sets the template and gives ChildrenStack the source only when a template exists. Without a template, the children's views are probably built through ChildSettings, which I still need to confirm. I don't want to add a template for the popup, because a proper entry view probably already exists for the children. The test builds the popup for "QE1008-W" and sets the switch's IsOn to false. It then expects nine visible TextEntrySettingViews, the seven fields plus operator and serial number, and no Label whose text is the full name of TextEntrySetting.